Recording from an ASIO device whose samples come in as 32-bit integers gives inverted captured audio: every sample has the wrong sign. The captured data should keep the device's polarity and land in roughly -1..1. Also, reinitialising the driver should not leave a stale recording thread behind.

In the conversion loop for FORMAT_X32, each 32-bit integer from pBuffer is multiplied by -4.656612873077393e-10, which is -1/2^31. The comment even says the sign is inverted. So the magnitude is right but the polarity is flipped. That breaks phase-sensitive work and disagrees with what the other formats probably produce. I keep the scale at 1/2^31 and drop the minus sign, rather than negating somewhere later, because the scale constant is the only place the sign comes from. The full-scale edge stays asymmetric: int.MinValue maps to exactly -1.0 and int.MaxValue to just under 1.0. A test should feed known positive and negative ints, including both extremes, and check the sign and value of pWork at stride InputChannels.

Separately, the setup path stops recording when _thread is set but never clears the thread itself. I add a DeleteThread call right after the StopRecording check so it runs every time, before the _driver null check returns 184. I should confirm DeleteThread copes with a null or already-stopped thread.